This production module still writes its query parameters and master/slave relations with the older `DataType` names: `Integer` for ids and counters, and `DateTime` for registration and calculation dates. The rest of the solution is moving to one agreed set of names for the same kinds of values, so this file would be left out of step with it and would probably stop building. Every integer and date parameter and relation key here should use the current names. Queries, temp-table relations and error logging must behave exactly as they do now.

The wizard code builds many `DataParameter` and `PropertyRelation` objects, and each one carries a `DataType`. In this file, integer keys such as `IdInterno`, `IdDoc`, `IdRiga`, `IdMovMag`, `NumeroRegistrazione`, `IdErrore` and `TipoErrore` are typed `DataType.Integer`. The two dates, `@DataCalcolo` in `SetParametriRefresh` and `DataRegistrazione` in the negative-outcome logging, are typed `DataType.DateTime`. Other entries use `Decimal`, `Boolean` and `String`, and I leave those alone.

The need comes from the data-access vocabulary. In sibling modules the same kinds of values are being moved onto a smaller set of names. Integers go from `Int32` or `Integer` to `Int`. Strings go from `Char` to `String`. Dates go from `ShortDateTime` to `Date`. The wizard operation names are being settled the same way, on `NextState` and `LastState`. If this file keeps `Integer` and `DateTime`, it is probably referring to members the unified set no longer offers, and the build breaks. Even if those members still exist, the code is inconsistent with its neighbours. So the fix is a rename here: `Integer` becomes `Int`, and `DateTime` becomes `Date`. No logic changes.

I am choosing the canonical names rather than some compatibility alias for one reason. The other modules already use `Int` and `Date` for exactly these kinds of values: document ids, relation keys and document dates. Keeping a second spelling alive would only bring the inconsistency back. I also don't want per-call conversions or a helper wrapping `DataParameter`. The enum member is the only thing that is wrong, so a wrapper would add indirection for nothing.

The date swap needs the most thought. `DataRegistrazione` is a registration date chosen in the wizard, and it is used as the calculation date. Both are day values, so `Date` fits. Still, I should probably check how the data layer maps `Date` to the SQL parameter. If it truncates a time part, any query that compares `@DataCalcolo` against datetime columns should still behave the same for values that only ever carry a day. There is one more small case. `@TipoErrore` is passed `System.Convert.ToInt16(messageItem.Type)` while typed as an integer. That is already the case today, and `Int` should accept a short just as `Integer` did, but it is worth keeping in mind.

The relation objects matter as much as the parameters. `PropertyRelation` joins master and slave rows on `IdInterno` for the client-order temp table, and on `IdMovMag` for the failed-movement table. Their key type has to agree with the column types those temp tables are created with, or the 1:N linking could fail. Outside this file, the remaining modules that still use old names need the same treatment. Any leftover `DataType.Integer`, `Int32`, `Char`, `DateTime` or `ShortDateTime`, and any old wizard operation name, should be searched for across the solution. I still need to look at which ones remain.

For tests, I want the project to compile against the current data layer. Beyond that, I want a run of the versamento wizard to behave as before. Selecting a master row via `OnDataSlaveChanged_Master_QuantitaDaVersare` should still update the right slave rows. The refresh with a registration date should return the same rows. Loading a movement's rows by `IdInterno` should still produce both the finished products and the materials. A failed generation should write one master row and slave messages numbered 1, 2, 3 and so on, with the numeric message type stored.